The no-ERC symbol enum carries five extra members after Cross (eNoERC_X, eNoERC_Square, eNoERC_Round, eWarningSign, eLightningBolt). They duplicate existing symbols under a second naming scheme and push the enum's declared last value past Cross. The enum should end at Cross, and the painters should draw the existing symbols.

TNoERCSymbol currently runs from eNoERCSymbolCrossThin up through Cross = 15. After that come five members, numbered 16 to 20, under a comment tying them to "Part 146's painter". TNoERCSymbolConsts.Last points at eLightningBolt. So any code that walks First..Last, or checks a stored value against that range, accepts 16–20 as valid symbols, even though they overlap shapes the enum already has: cross, box, circle. I am dropping those five and setting Last back to Cross. I am not keeping them as aliases, because aliases would keep widening the range and leave two names for one meaning.

Two painters switch on the dropped names, and both need updating. NoErcDrawGraphObject moves to eCross, eBox and eCircle. The harness painter moves to eNoERCSymbolCross60 and eNoERCSymbolWideX. Both keep falling through to DrawCross, so what gets drawn stays as it is. Any saved document holding a value of 16–20 will now fall outside the range, and that probably needs a look. A test should pin Last to Cross and check that every value from First to Last draws.